The inventory screen grades identified option lines with its own copy of the grade math. That copy can disagree with the grade shown elsewhere in the game, so the same item may show different grades. The inventory should show the same grade as the shared rule.

Right now, for each option line with a matching range in the identify data, this code works out the grade itself. It picks the max (MaxExSuperior for ExSuperior items, Max otherwise) and turns the line value into a percent between Min and that max, using 100 when max is not above Min. It then counts how many identifyRange.Percentage thresholds the percent meets and caps that count at Grade.S. That duplicates logic that StaticFunctions.GetItemIdentifiedGrade already offers for a line and an item. Two copies will drift apart, so I want to call the shared helper instead of keeping this one in sync by hand.

The helper needs the item data. So I only call it when both range and itemData are non-null. Otherwise the line keeps the default Grade.D, as it already does when no range is found. That is a change: the old code still graded a null-itemData line against range.Max. Whether the helper handles the ExSuperior max and the empty-threshold case the same way still needs a look. A test should check that an ExSuperior line and a normal line get the same grade here as from the helper, and that a line with no matching range gets D.